In the medical-admin message handler pm_medicoadm, several local variables have names that do not match what they hold. ls_patname holds the katz row's address (katz_kat_adrt), not a patient name. ls_filenamm holds the reference that the generator fills and that is saved into refe_msg. adt_handle holds the caller's window handle, which later receives message 1053. Anyone reading or fixing this handler is misled. The names should describe the contents, consistent with the same tidy-up in the window's other handlers. Behaviour must stay exactly the same.

The handler takes wparam as the caller's handle and lparam as the message key. It loads the message row and prepares dw_print. It reads katz_kat_adrt into a string. If that value is empty or null, it copies the patient's address, postal code and locality onto the katz row and saves them. It then opens a file and calls f_generate_type_410000, passing a string by ref that the generator fills. That string is written to mycn_msg.refe_msg for key_msg. After the commit, the handler posts 1053 back to the saved handle with the key. None of this logic is wrong. The trouble is that three of the names point a reader the wrong way.

ls_patname suggests a patient name, but it only ever carries the katz address. The check it feeds decides whether the patient's address is copied over, so the wrong name makes that branch hard to follow. ls_filenamm suggests a file name, but the value is stored as refe_msg, and the nearby comment already has to explain that. adt_handle has a prefix that does not fit a PBULong holding a window handle. I am renaming them to ls_kat_adrt, ls_refe_msg and lul_caller. Each name either mirrors the column it comes from or says what the value is for, and each follows the ls_/lul_ prefix style used elsewhere in the handler.

I could instead leave the names and lean on comments, which the code partly does already. But comments drift, and the misleading name would still appear at every use. I could also rename more widely and reshape the update, since lv_args is assigned twice with the same contents. I am leaving that alone on purpose. This change should be a pure rename, so that it can be checked by reading alone. The other handlers on this window are getting the same kind of treatment: idmsg__ becomes keyuser__, certificat becomes Xkms2, ls_kmehr becomes ls_xkms2. So this handler fits the same pass.

The risk in a rename like this is missing one use, or colliding with an existing local. Every use has to move together. For lul_caller, that means the declaration, the assignment from wparam and the cast in the final Post. For ls_kat_adrt, it means the declaration, the read from dw_print, and both sides of the empty-or-IsNull test. For ls_refe_msg, it means the declaration, the reset to an empty string, the ref argument to the generator and both lv_args arrays. The comment that names the variable should be updated too. ls_kat_num already exists, so I need to confirm that ls_kat_adrt and ls_refe_msg are not declared anywhere else in this event.

Nothing outside the handler should refer to these locals. Still, I want a quick search in case another script relies on the old names by text. The SQL strings, column names, message number 1053 and return values all stay as they are.

A test should confirm that behaviour is unchanged. When katz_kat_adrt is empty or null, the patient's address fields are copied onto the katz row. The generator's output for a given key ends up in refe_msg for that key_msg. If the generator returns false, the file is closed and the handler returns 0 without updating. The caller identified by wparam receives 1053 with the original lparam key, and only after the commit.